Several UI test classes each carry their own copy of the same polling loop: sleep in 100 ms steps until a condition holds or a deadline passes. The same goes for reading a batch of text boxes into an array and typing a list of name:value pairs. The copies differ only slightly and make the tests noisy. One shared way to do each thing should serve every test class.

This test class defines a private static WaitFor(Func<bool>) that loops up to 100 times, sleeping 100 ms, until the condition is true. It returns silently on timeout, so the following assertion is what fails. Other test classes repeat the same loop inline: one waits for Ui.Messages, another polls a log with a 150-iteration bound. Since every test already goes through the shared Ui helper class, the natural home is a Ui.WaitFor with a seconds parameter that defaults to 10. That keeps this file's 10-second behaviour exactly as it is. The log waiter can pass 15 to keep its longer bound. I'm putting the timeout in seconds rather than iterations so callers read naturally. WaitFor will still just return on timeout, not throw, which matches the current semantics, so no test changes meaning.

Here I only delete the local helper and point the three calls at Ui.WaitFor: the two READ_COUNTER waits and the message wait. The Thread.Sleep(1500) after closing the form is a fixed delay, not a poll, so it stays. In the other files I'm also adding Ui.Texts and Ui.TypeAll to replace the repeated Select(Ui.Text) and split-on-colon loops. The existing tests are the check: they should pass unchanged, with timing limits identical to before.